The MessageScanBrowser V4.8 connect converter still takes the connect request and response types from SequenceScanLibrary's interface namespaces. Those connect interfaces should now come from SequenceGeneralBrowserLibrary, as they do for the other message versions, so the converter builds against the shared browser sequence definitions.

The V4.8 connect converter maps DevReqExtConnect and DevResExtConnect to and from ReqConnect and ResConnect. It currently resolves those SDK types through the SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS imports. The sibling converters for V4.1, 4.0, 4.5, 4.9, 4.12 and 4.6 are being pointed at SequenceGeneralBrowserLibrary.IF for the same types. The V4.8 change-screen, close-application, start-job and job-status converters are moving the same way. If this file stays on the old namespace, it probably either fails to compile or hands a different ReqConnect type to callers that now expect the general-browser one.

The fix is to switch the two using directives. I prefer that to fully qualifying each reference, as the V4.6 file does. The converter's own namespace stays under SequenceScanLibrary. I still need to check that no other SequenceScanLibrary import in this file exposes a clashing ReqConnect. A conversion test should pin down that the DeviceInformation and Langcode fields round-trip into the general-browser ReqConnect.